In CheckChance, the parameter holding a NotificationChanceData is named notificationPlantData, and its doc comment uses the same name. That suggests it is a NotificationPlantData, which is also the method's return element type. Give it a name that matches its real type so readers aren't misled.

CheckChance takes a list of PlanterInfo and a NotificationChanceData, but the second parameter is called notificationPlantData. Inside the method it is used for its Chance list, which gets copied into temp because CheckPlanterInfo pops from whatever list it receives. Its ID is passed to CheckItem. The method also builds a List<NotificationPlantData> and a local npd of type NotificationPlantData. With the parameter sharing that name, it is easy to mix up which object is the input chance entry and which is the produced plant data.

I'm renaming the parameter to notificationChanceData and updating the XML param tag so the documentation stays valid. Behaviour does not change. The copy into temp, the CheckItem call and the returned list all work exactly as before. The method is private and the parameter name is only used inside it, so no callers need to change. No new test is needed beyond existing coverage still compiling and passing.